Asking the list view for a window of results past the first pages of a paged LDAP search, for example rows 20 to 25 of the 40 people under ou=People, does not return those entries. Any requested window must be reachable, however far into the search it lies.

The list view opens a connection and runs LDAPPagingControl.Search with pages of 10. The callback copies each page into results and returns true once enough entries are collected. The request comes straight from CreateSearchRequestToGetData, which probably sets a SizeLimit on it. With a paged search, the server counts that size limit across the whole search, not per page. So it stops returning entries before the later pages arrive, and a window beyond the limit never fills.

I am not changing CreateSearchRequestToGetData, since other callers may rely on its size limit. Instead I reset SizeLimit to 0 on the request just before the paged search. The callback already caps collection, and the last page can still overshoot, as the comment says. I extend that comment to explain why the request carries no size limit. A test should ask for rows 20 to 25 and expect exactly Person 20 through Person 24.